The party position values (P1 and so on) say nothing about where a hero sits in the formation. Code that styles a hero's life bar, or picks a special attack by position, is hard to read and easy to get wrong. The positions should have names that say where the hero stands on screen. The unused Storage library reference should also go, so the project no longer depends on it. Gameplay and visuals must stay exactly the same.

In LoadContent, this combatant builds its life bar from its party position. The hero in the first position (P1 today) gets an avatar box of 96 by 256 and the "3heart" border, meter and gradient textures. Every other position gets 96 by 173 and the "2heart" set. The box is then scaled by 0.7. The near-death threshold is .45 for that first hero and .75 for the rest. The trouble is the name, not the logic. New code like the special attack needs to say "the top hero swings the sword, the bottom one heals", and P1 reads as a player slot rather than a place on screen. So I'm renaming the enum members to positional names across the project. I'm not adding aliases alongside the old ones, because two names for one slot would only bring the confusion back.

Here every P1 comparison becomes the top-position comparison, and each ternary keeps its values. While I'm in the file I'll drop the `using Storage;` directive, since the library is leaving the project. I still need to confirm that nothing else in this file uses a type from that namespace, and that every other file comparing against P1 or its siblings is updated, or the build breaks. A test should check that the top hero still gets the 3-heart textures, the 256-high box and the .45 threshold, and that the others keep the 2-heart setup.